In the note view's focus method, the local holding the cast DataContext is called `obj`. That name says nothing about what it holds. It should be named for the view model so the method reads clearly. Behaviour must not change.

The method keeps the palette browser's focus when not on desktop. It casts DataContext to VMNote into a local named `obj`. Then it shows either the title box or the text box depending on showTitle. Last, it sets IsFocused to false and then true, so listeners see a real change even when the flag was already true. The generic name `obj` hides that this is the note view model, which makes the visibility and focus lines harder to scan. Renaming it to `vmNote` fixes that. Keeping the cast inline is better than adding a helper property, because the scope is purely cosmetic.

The rename is local, so no other code needs to change. Every use of the old name must be replaced, including both IsFocused assignments on the one line, and the explanatory comment stays as it is. Nothing behavioural changes, so a test would only need to confirm that showTitle still toggles the correct box and that IsFocused still raises a change.